The room-building and tile-cutting code in this file is hard to follow because of its local variable names: the two slice markers are called `transform1` and `transform2`, the component on each sliced piece is `oo`, the border's component is `tmpBDC`, and the loop over child objects uses `obj`. There is also a cast on the tile instantiation that adds noise. I want these names to say what each thing is, and the cast dropped where the compiler doesn't need it, so the slicing logic reads clearly. Runtime behaviour must stay exactly the same.

The file builds a room grid by instantiating `BaseRoomTilePrefab` once per cell and naming each tile from a row letter plus a 1-based column number. Later it cuts tiles with `SpriteSlicer2D`. Two throwaway GameObjects are created and parented to `objectToCut` so that their local positions, chosen per `SpriteCutDirection`, become world points for `SliceSprite`. They are destroyed once a piece has been chosen. After slicing, every child of each `SpriteSlicer2DSliceInfo` gets a `BaseDestructibleControl` whose `destructileType` comes from `DataManager.CastleDataManager.GetDestructibleType(room.RoomType)`. The same is done for `borderRef` when it is not null.

Nothing here is broken. The problem is that the names hide what is going on. `transform1` and `transform2` are really the start and end of the cut line. In every case the first one sits on the top or bottom edge and the second on the left or right edge, and they are passed to `SliceSprite` in that order. So I'll rename them `cutStart` and `cutEnd`. I'll call the slice children `piece` and the component added to each one `destructible`. The border's component becomes `borderDestructible`, which sets it apart from the per-piece one in the same class. The existing comments already talk about markers and end points, so these names match the wording readers already see.

I considered pulling the four switch branches into a helper, or merging the two places that add `BaseDestructibleControl` into one method. Both would be reasonable later, but they change the shape of the code. The request is a pure readability pass with no behaviour change, so I'm keeping the structure, the random ranges and the offsets exactly as they are. I'm also leaving the `destructileType` field name alone. It is declared on `BaseDestructibleControl`, and renaming it would probably spread into other scripts and any serialized data, which is outside a local cleanup.

The one edit that is not a rename is dropping `(GameObject)` from the `GameObject.Instantiate` call. That only compiles if `BaseRoomTilePrefab` is declared as `GameObject`, so the generic `Instantiate<T>` overload is picked and already returns a `GameObject`. I still need to check the field's declared type. If it is `UnityEngine.Object`, removing the cast breaks the build and the cast has to stay.

For edge cases, the renames have to cover every use. That means the chained assignment that parents both markers, all eight `localPosition` assignments, the `SliceSprite` call, and the two `Destroy` calls at the end. A missed reference would either fail to compile or, worse, bind to some other variable in scope with a similar name. The new names must not shadow anything. For example, `piece` and `destructible` should not clash with fields or parameters of the enclosing method, which I'll check. The odd indentation mixing tabs and spaces on the `destructileType` lines can stay as it is; it doesn't matter to the compiler.

Since behaviour should be identical, the checks are about regressions rather than new features. The project must compile. A generated room should still have tiles named like "a1" in the same grid order. Cutting a tile in each of the four directions should still produce slices with a `BaseDestructibleControl` whose `destructileType` matches the room type, and the border piece should get one too when `borderRef` is set. After a cut, both marker GameObjects should be gone from the hierarchy.